The favourites loader trims the leading tabs from every line twice: once to split the fields and again to work out the nesting depth. I'd like it done once per line, so the splitting and the depth count both use the same trimmed text. Nothing should change about what the tree looks like after loading.

For each line of DataFile, the loader calls line.TrimStart('\t') and splits the result on tabs to get the node text and the tag. Then, in the loop header, it calls line.TrimStart('\t') a second time to get the depth from the length difference. That loop initialiser runs once per line, so the cost is small. The real problem is that one idea is written out in two places, and the two copies could drift apart if someone later edits only one of them.

I'll store the trimmed text in a local called entry. The split will use it, and so will the depth difference, line.Length - entry.Length. Since entry is exactly what both calls returned, the depth is unchanged. So is the walk down to the last node at each level while nodes.Count > 0, and so is how fields[0] and fields[1] fill the node and its Tag. Empty lines and lines made only of tabs also behave the same as now. A test should load a small nested file and check that the tree structure and tags come out identical.